Scanning a batch in which the same barcode appears more than once makes the multiple-barcode scan handler throw at the repeated code, so the whole batch request fails. Duplicates should be tolerated, with the repeated code reporting the result of its last scan.

In the loop of MultipleBarcodeScanRequestedHandler, each code is formatted through ApplyMaxBarcodeCharactersOption, scanned with ScanBarcodeAsync, and its result stored with results.Add(code, ...). Dictionary.Add throws when the key already exists, so a batch containing the same code twice blows up at the second occurrence. By then both occurrences have already been scanned, and the later codes never are. A duplicate in a batch from a scanner is ordinary input and should not abort the request. I switch to the indexer assignment, so the second occurrence overwrites the first and the entry reflects its last occurrence. I also update the comment to state that rule. I keep the repeated scan rather than skipping duplicates up front. Each scan may have effects of its own, and the last result is the one that reflects the current state.

The noError and allSuccess flags still combine with &= over every scan, so a failed earlier occurrence still counts against them even when its entry is overwritten. That is probably acceptable, but the response's flags may then disagree with the per-code map. A test should send a batch with one code repeated. It should check that no exception escapes, that the map has a single entry for that code, and that the entry holds the second scan's result.